When the user closes the floating properties window in the main window, nothing brings it back until the application restarts. The main menu should offer a "Properties" item that shows the window again. It should then display the properties of whatever object is currently selected, so users never lose access to object properties for the session.

The main window builds a MenuStrip in code and adds items with delegates, such as the one that opens the document settings dialog. The properties panel is a FloatForm held in fFloatForm and owned by the main window. Once the user closes it, it becomes invisible and no menu item calls Show on it again. My fix is to add a "Properties" item next to the settings entry that simply calls fFloatForm.Show(). I rely on the form hiding when it is closed rather than being disposed, and the test should confirm that. Recreating the form would probably lose its wiring to the document's selection.

The test shows the window and pumps events. It takes the FloatForm from OwnedForms and selects the second object, which the title is expected to show as a Rectangle. It closes the float form and asserts that the form is hidden. Then it clicks the menu item whose Text is "Properties". Finally it asserts that the form is visible again and titled "Properties for Rectangle", which proves the title tracked the selection made before the form was hidden.